Adding rows through the program's table adapters to a table that already holds saved rows can give a new row a temporary key that one of those saved rows already uses. Saving new records should work however many rows already exist, with the database assigning each new row's real key.

The shared adapter code fills a DataTable with FillTable and saves it with UpdateTable against SQLite. Neither touches the auto-increment settings of the key column (keyColumn), so a new row gets whatever temporary key the generated dataset's column hands out. That number can equal the key of a row just loaded from the database, and then adding the row, or saving it, can fail or mix up rows. The test seeding shows the need: it fills Tickers and History, adds a ticker, saves, then adds history rows using ticker.RecID, and later tests add more tickers to the same database.

I make temporary keys count down from -1, with the step and seed both set to -1. Real keys are probably all positive, so a temporary key never matches a saved row. I set this in both FillTable and UpdateTable, because a table can be saved without first being filled through an adapter. Whether the new key from the database is read back into the row after the save, which ticker.RecID depends on, still needs a look. A test should seed two tickers one after the other and check that both are saved and each keeps its own history.